On the volume diagnostic screen, two things go wrong. When the device reports the 100 volume mode, the label shows the text for the 1000 mode, so users misread the configuration. Also, when new calibration temperature thresholds and deltas arrive, views bound to that list are told it changed before its entries are filled in. They can then show empty or stale rows. Both should show correct, complete data.

The method that maps a volume mode string to a localized label has a branch for LesenseVolumeModes.VolumeMode100. That branch looks up nameof(ResStrings.Enum_VolumeMode1000), which is the same key the 1000 mode uses, so "100" can never show its own text. The fix is to look up an Enum_VolumeMode100 key. That key does not exist in ResStrings yet. I add it beside Enum_VolumeMode1000 in the same LanguageManager-backed form. The actual translated strings also have to exist in each language's resource files, and I still need to check that.

In the handler for calibration temperatures, ThresholdsAndDeltas gets a fresh array of nulls through its setter. The setter notifies because the reference differs. The loop then fills that array in place, and the elements are written without any further notification. So any binding that reacts to the notification reads an array full of nulls. I build the array in a local variable, fill it in the loop, and assign it to the property once at the end. That gives one notification, and the data is complete when it fires. TemperaturesCount is still set from the byte cast, and I am not changing that. Points are still numbered from i + 1.

Tests should check two things. First, the VolumeMode100 input resolves the Enum_VolumeMode100 key and not the 1000 one. Second, when ThresholdsAndDeltas raises its change notification, every element is already non-null and has the expected point number and channel values. An empty input should still assign an empty array and notify once.